Every stored-procedure call in the data access layer sets its command timeout to a literal 600 seconds, copied into each class and method. That includes the QA check template, QA check type and other list and detail loaders. Changing the timeout means editing dozens of places, and one missed spot leaves calls behaving differently. We need a single shared place in the database connection layer that holds the command timeout, with every data access call using it. Then the value can be tuned in one spot and all queries stay consistent.

Today each data access method builds a SqlCommand or SqlDataAdapter against a stored procedure and sets CommandTimeout to 600 by hand. In this file that covers the QA check template detail and header inserts, updates, deletes and selects, the list adapters that take @CheckType and @Enabled, and the QA types of check select and list. The same pattern repeats across the other data access classes, including haulier, product UOM, sales invoice frequency, shelf life, control data, despatch questions and the authentication roles list. A comment near the top of this file explains that the 600 seconds is deliberate, chosen instead of the 30 second default.

The problem is duplication, not the value. The number is a policy about how long we wait on the database, yet it is scattered as a literal. Any change to it is a search-and-replace across the project, and nothing stops a new class from picking a different number.

The fix is to put one value on Database_Connection, which every one of these classes already uses for SQLConnection or ConnectionString, and to assign Database_Connection.GlobalTimeout wherever 600 appears now. I could add a private constant per class, but that only moves the duplication around. I could add a helper that creates and configures commands, but that would touch how every method builds its command and adapter. It is a much larger change for the same result. Pointing the existing assignments at one shared member keeps each method's structure exactly as it is, including the SelectCommand setup on adapters.

The shared value should probably start at 600, so nothing changes at runtime today and the comment about ten minutes still holds. CommandTimeout is an int in seconds. Zero means wait indefinitely, and a negative value makes the setter throw. If the value can later come from configuration, it needs validating before it reaches these setters, or every query will fail. Making it a fixed value that is read once is the simplest first step.

Beyond this file, I have to find every remaining literal 600 assigned to CommandTimeout across the project, not just the ones I already know about. A leftover would quietly keep the old behaviour. I should grep for CommandTimeout as a whole and check each hit, because some calls may intentionally use another number and should be reviewed rather than swept up. One CommandTimeout assignment in this file is written without spaces around the equals sign. That is cosmetic, but worth tidying so the pattern is easy to search for later.

A test should pin down that the shared timeout defaults to the previous 600 seconds. It should also check that a command built by a representative method, such as the QA types of check list or the template header select, ends up with CommandTimeout equal to the shared value. Changing the shared value in the test should change what those commands get. A simple source-level check that no CommandTimeout assignment still uses a numeric literal would guard against regressions as new classes are added.